When speed data is binned, rows that share the same start day, time of day and array are not merged into one stored record. The values gathered for a key are lost, so the speed output is missing data. Each key should produce exactly one retained record that collects all matching rows.

For each data row, the loop builds a key from dataRow.StartDay, the hour and minute of Started, and the array. It then calls records.GetValueOrDefault with a factory that creates a new SpeedRecord. When the key is missing, that overload probably just returns the fresh record without storing it. The loop then fills an orphan object, and later rows with the same key start over with another one. The volume binning already passes true as the last argument so that a missing record is inserted. I want the speed path to do the same.

I could write TryGetValue plus Add by hand. Passing the add flag matches the existing pattern, though, and it keeps the lazy factory, so no SpeedRecord is built for rows whose key already exists. I still need to confirm that a factory-taking overload with that flag exists, and add it beside the value-taking one if it does not. A test should feed two rows with the same key and check for one record holding both rows' values. It should also check that differing keys give separate records.